The incident type service's read methods each assign the mapped result to a temporary local variable and then return it on the next line. This adds noise for no benefit. The methods should return their results directly, with exactly the same behaviour.

Three methods in the incident type service have the same shape. The one that loads everything runs a query against _rtblIncidentType. The filtered one goes through filterService.GetResultByFilter. The single-item lookup throws EvolutionLibraryNotFoundException("Incident Type", id) when nothing is found. Each then stores the output of MapTo<EvolutionIncidentType>() in a typed local called mapped and returns that local straight away. The local is never inspected, logged or changed, so it does nothing. I want to return the MapTo call directly in all three places.

This is purely a readability cleanup, so behaviour has to stay the same. The filtered method keeps its try/catch, and the direct return stays inside the try. The not-found check in the lookup stays as it is. The null-conditional on Rows[0] stays exactly as written, so it evaluates the same way. The return types already match what MapTo produces, so nothing else needs to change. Existing tests for these methods should pass unchanged. No new test is needed beyond confirming that mapping and the not-found exception still work.